The countdown control keeps its remaining-seconds value in a private field whose name suggests time already spent. The field actually counts down: each tick lowers it, playback position resets it, and it goes below zero on the tick that ends the step. Its own doc comment already says "seconds left." Anyone reading the tick handler or the play/pause logic has to work out that "spend" means "remaining," which makes mistakes easy when changing the timing code. The field's name should match what it holds. Nothing the user sees should change: same label text, same progress bar, same callback timing.

The field `_spendTimes` is the countdown value. It is set to `spendTime` when a step starts, and `TimerTick` lowers it by one each tick. When it drops below zero, the handler takes `_playBack` before `ResetTimerTick` and fires it. On the other branches it sets the label to `_backTitleInfo` plus the value plus " 秒". For audio with the play button and for video with a known `_videoPosition`, it is recomputed as `(int)(_totleTime - position)`, and at exactly 0 the bar is drawn full. The play/pause handler also sets it to `_totleTime` to restart the full count, or to 0 when there is no playback position, so that the next tick ends the step. In every one of these uses it holds seconds remaining, never seconds spent.

The only problem is the name. The doc comment above the field already says it is seconds left in the current count. The name reads as time consumed, which is the opposite. Someone new to the code could reasonably "fix" a comparison or the subtraction from `_totleTime` to match the name and break the countdown. I want to rename the field to `_secondsLeft` so the name, the comment and the arithmetic all agree.

The code allows another route: keep the name and change the field to count up from zero, so it really is time spent. That would change the label text, the `_secondsLeft == 0` full-bar checks, the below-zero end condition and the position-based recomputation. Every one of those is tuned to a countdown, so that would be a rewrite of behaviour, not a clarification. I am also leaving the method parameter `spendTime` alone. Callers may pass it by name, so renaming a parameter can break them, while the field is private to this class and free to rename. The misspelled `_totleTime` is outside this task, so I am not touching it either.

Every reference has to move together. That means the declaration, the assignment in the start path, the decrement and the below-zero check in `TimerTick`, the four position-based recomputations with their label updates and zero checks, the plain label updates in the else branches, the restart to `_totleTime` and the set to 0 in the play/pause handler. The comment next to the interval setup names the field when it says the values are whole seconds, so it needs the new name too, or it will point at nothing. Because the field is private, the compiler will catch any reference I miss. It is still worth a quick search for the old name in strings or reflection, though that is probably unused.

There are no edge cases in behaviour, because the arithmetic stays the same. The cases the comments describe should still hold exactly. A count of 10 fires the callback on the 11th tick. A total of 60 with a position of 42.7 shows 17 seconds left. Whole-second truncation can still leave the bar short of the end until the value reaches 0, at which point it is forced to `timerBar.Maximum`.

A test should fix those outcomes so that later edits cannot drift. Start a step with a small count and check that the callback fires once, on the tick after the count reaches zero. Check that the label shows the title followed by the remaining seconds and " 秒" on each tick. With a playback position, check that the remaining value is the truncated difference from the total. Finally, check that restarting after the end resets the countdown to the full total.